After exporting a dictation, nothing remembers which exporter ran or whether the RTF export succeeded. Callers also cannot reach the editor's speech engine, which saves the dictation, its index and audio. Follow-up steps need both, without redoing the export.

Today the class in VRMCommon holds a SaveVoiceRecognizedText callback, a private temp folder path, the VREventOperation property and a reference to the editor whose text the exports read. Whatever VRMExporter.DocumentExporter an export creates is lost once the export finishes, along with its success flag. So anything that later needs that exporter or that result has to export again or guess. I'll keep oDocumentExporter and blnRTFExportResult as protected fields so derived classes can read them. That fits the protected SaveVoiceRecognizedText callback already on the class, and avoids widening the public surface.

The speech engine is different. Whoever builds this object probably already owns the VRELib.VRManager, so a public settable VREngine property, like VREventOperation, lets the caller inject it. The export paths still need a look so they store the exporter and result. A null VREngine needs handling wherever the DRA, IDX and audio are saved. A test should check that the stored result matches the export's outcome and that a failed export doesn't leave the previous export's exporter and result in place.